The jetpack and hover timing in DalekControl runs on real time measured between steered physics ticks. After the game is paused or the Dalek's controls are disabled (for example a stun), the next tick counts that whole gap. The jetpack ramp then jumps ahead. Only time the Dalek is actually steered should count.

In Update, dt comes from Time.deltaTime. The death countdown is handled first and stops everything else. Further down, the steering code builds its own deltaTime from real time through m_lastTimeTick. The first tick, when m_lastTimeTick is still zero, measures zero. Every tick after that measures the wall-clock time since the previous one. So if ticks stop because of a pause or a DisableDalek stun and then resume, the first steered tick sees the entire gap. The jetpack time accumulates it.

My fix reuses the existing zero sentinel instead of adding a new flag or clamping the delta. At the top of Update, before the death-countdown early exit, I clear m_lastTimeTick whenever dt is zero or CheckControlsDisabled() is true. Putting it ahead of that exit means it runs on every frame. The next steered tick then measures zero, exactly as it does at startup. A clamp would still leak part of the gap.

The comment on the real-time delta needs updating to say this. A test should stun the Dalek while thrust is held, then check that m_jetpackTime stays small. It should also run two seconds at timeScale 0, resume, and check that m_jetpackTime still stays small.